The text screen returned by `w.Do(...)` does not say anything about the transient effects a player sees. A coin popup's position, scale and fade, or the Parking marker's pulsing alpha, can only be seen by poking at game objects. An agent driving the game through commands cannot see these effects. The screen output should report them while they are live and stop mentioning them once they are gone.

Right now the test drives the game with `w.Do` and ignores its return value. It checks the CoinPopup and Parking visuals only through `Find(...)`, reading SpriteRenderer alpha, localScale and position directly. That proves the effects exist in the scene, but nothing checks that the textual screen conveys them. So a client relying on the screen text never learns a coin popped or that the parking spot is pulsing. The fix belongs in the screen rendering code elsewhere, which probably needs to describe these objects. The test should pin the exact format so it stays stable for consumers.

I'll keep the existing component assertions and add checks against the string `w.Do` returns. After half a second the screen should contain "CoinPopup at (0.00, 2.80, 0.00) scale (0.40, 0.40, 0.40) alpha X". X is the live alpha formatted "0.00", which ties the text to the real value instead of a hardcoded fade point. After "wait 3" the popup line must be absent, matching the object's destruction. In the 20-step loop, each screen must report "Parking at (0.00, 0.00, 40.00) alpha X", again formatted from the material's current alpha. That catches stale or cached values as the pulse cycles.